In the PvE ship loading screen, units of the same type but different levels are treated as one and the same. A ship panel is reused without refreshing when only the level differs, so it shows the wrong level. Moving a higher-level unit of a type already on the ship also skips the clan slot limit and creates no panel of its own. Each type-and-level pair should count and display separately, so players see accurate levels and the slot limit holds.

Right now every place that matches a unit to a panel or to the ship's clan list compares only DescriptionId. When panels are filled for ship units and for the base army, a panel is reapplied with SetFromWeapon only if its DescriptionId differs from the weapon's. A reused panel that held the same type at another level keeps showing the old level. The clan slot check blocks a move only when no unit on the ship shares the DescriptionId. When a clan panel is moved, a zero-count Weapon is added only if NoUnits(_shipClanUnits, key) says the type is missing. So a level-3 unit joining a ship that already carries level 1 of that type gets no entry of its own and does not use a slot.

I'll make level part of the identity in all four places. For panel reuse I compare panel.GetLevel() with w.Level as well as the id. In the slot check, a unit now counts as already present only if some entry matches on both DescriptionId and Level. In the move handler I drop NoUnits and test _shipClanUnits inline on key plus panel.GetLevel(). That way the new Weapon is created with the same level the check used. Changing NoUnits itself would be another option, but it may have other callers that rely on id-only matching, so that still needs a look. The inline predicate keeps this change local.

Other code that finds ship entries by id, such as Count and any removal logic, probably needs the same check. Tests should cover three cases. A panel reused for the same type at another level has to refresh. With clan slots full, a new level of an existing type must be blocked. Moving a new level must produce its own zero-count entry.